In departure path setup, the "pastHoldForOther2" scene point is stored in the third hold's past-waypoint field. The second hold's past-waypoint is therefore never set, and the third can be the wrong point. Aircraft holding for traffic at the second hold should get the correct waypoint.

In Path_JF_Dep_04R's setup, each hold point is looked up under the path object by name and turned into a Waypoint. The step that finds "/pastHoldForOther2" assigns the result to pastHoldForOther3 rather than pastHoldForOther2. The very next lookups are "/holdForOther3" and then "/pastHoldForOther3", so pastHoldForOther3 is probably overwritten right after. That leaves pastHoldForOther2 unassigned, likely null or a stale value, wherever the base AircraftPath reads it. It looks like a copy-paste slip, and the same line appears in many other departure paths.

The fix is to assign that Waypoint to pastHoldForOther2. Renaming the scene object or reordering the lookups would not help. If any path lacks a later "/pastHoldForOther3" lookup, as the HK 07R hunk may suggest, pastHoldForOther3 could have been holding the second hold's point there, so that one needs a check. A test should confirm pastHoldForOther2 is non-null and matches the "pastHoldForOther2" object's name and x/z position.